Several local variable names in the print-order export service describe the wrong thing. The pattern-matched features are called extensionFeatureBase, trackFeatureBase and robotFeatureBase. The G-code feed rate is a single capital F. The set of pixels the gantry path still has to visit is called hashedNaNPixels, though it has nothing to do with NaN. These names slow down anyone reading or reviewing the export code. They also differ from the naming being cleaned up elsewhere in the project. Rename them so each one says what it holds, and leave the exported output unchanged byte for byte.

The service builds several outputs from a PrintOrder. It builds a features object for serialization, a per-slice G-code style block that sets an extruder speed and then a feed rate, a paged pixel export that skips some pixels when the gantry robot is enabled, and a commented header listing the enabled features' settings. In two places the code loops over properties of PrintSettings.Features and pattern-matches each FeatureBase against LegExtension, Track and GantryRobot. Each match binds a local with a "FeatureBase" suffix, so the variable reads like the abstract base when it is the concrete type. robotFeatureBase is also vaguer than the GantryRobot type it holds.

Nothing here is broken at runtime. The problem is only that the names mislead. F shadows nothing, but it is the computed feed rate: slice.GetCurvesLengthInMM() divided by mpf.LayerTime / 60f. A single letter hides that, especially beside the literal "F" prefix in the output string. hashedNaNPixels is a HashSet<Pixel> built from printOrder.Pixels only when gantryFeature.IsEnabled, and it is used to skip subpath pixels it does not contain. The name points at NaN handling that does not happen. I'll call it remainingPixels, since it is the set of pixels still meant to go into the gantry export. The same kind of cleanup is happening in the pixel generation helper, the validation rule and the visualisation code, so this file should match them.

I'll name each pattern variable after its type in camelCase: legExtension, track and gantryRobot. I'll use the same names in both the serialization block and the header block, so the two places read alike. One option would be to merge the two type-switching blocks into a shared helper or a switch expression. That would change structure and risk small output differences, such as the anonymous-object member names that come from track.TrackLength and similar. Keeping this a pure rename keeps review trivial. The anonymous types keep their member names because those come from the property names, not the local: TrackLength, StartOffset, DeadbandRadius, RollingAverage, ToolLength, DeadbandRatio and PrintbedHeight. LegExtension's members are named explicitly. So the serialized feature JSON stays the same.

I need to check a few edge cases. The pattern variables are scoped to the enclosing block, not to their if statements, but the new names are distinct, so they cannot collide with each other. I still have to make sure no enclosing local or field named track or gantryRobot already exists in those methods. Near the pixel export there is a local called gantryFeature, which is distinct from gantryRobot. remainingPixels is still null when the gantry is disabled. The && short-circuit on gantryFeature.IsEnabled still guards the Contains call, so there is no new null risk. feedRate is formatted with CultureInfo.InvariantCulture exactly as before. The emitted "F…" line keeps its literal prefix.

Nothing outside this file has to follow, because every renamed identifier is a local. The parameter renames in GeneratePixelHelper and the subpath model, and the swapped tanX/tanY locals there, are separate edits and do not affect callers by position. Callers using named arguments would need a look, though.

For tests, a regression check should export a fixed print order with LegExtension, Track and GantryRobot all enabled. It should assert that the serialized features, the commented header lines and the per-slice F lines match previously captured output exactly. A second case with the gantry enabled should confirm that the paged pixel export still includes only pixels from printOrder.Pixels and keeps the same file boundaries.